A symbol's generated user control gets its code-behind in the wrong namespace. The namespace comes from the folder above the one the pages use, so it no longer matches the x:Class in the XAML and the partial class does not line up. User controls should share the pages' namespace, for example App1.

SerializeCode takes the namespace from GetDirectoryName(FilePath) and then from the last segment of that result. For a user control, FilePath is the control's folder, not a file inside it. Going up to the parent therefore skips the folder I want and names the namespace after its parent. The x:Class that Serialize writes uses FilePath's own folder name, so the XAML and the code-behind disagree, and the generated project will not compile the two halves together. The fix is to call GetFileNameWithoutExtension on FilePath directly, so the last segment is the folder itself. I will also correct the summary comment so it says the namespace comes from FilePath's folder name, as in x:Class.

Before I rely on that, I still need to check two things. First, that every caller of SerializeCode sets FilePath to the folder and not to a file path. Second, how pages build their namespace, because I want both paths to agree. If FilePath ever ended with a separator, GetFileNameWithoutExtension would return an empty string, so that path format is worth checking too. A test should build a mockup with a symbol and one page, then check that both the page's SerializeCode and the user control's SerializeCode contain "namespace App1{". That pins down that the two share the folder namespace.